Several problems show up when a send finishes. When the web service returns no reply object, the failure is not logged as a normal SOAP failure and the file is not handled. Rejected files go into dated folders named year, day, month, which sort badly and confuse people. If an accepted file cannot be deleted, nothing is logged, and the file is sent again on the next run. The "older than a day" check for rejected files is off by the machine's UTC offset. These should all behave as the log and folder names suggest.

In the reply-handling branch, the else path is also reached when `retornoWebService` is null. It then reads `retornoWebService.SOAP_Result` while building the failure message. That throws, so the outer catch logs it, and `ManipularArquivo` is never called for that file. `ManipularArquivo` builds `dataPasta` with "yyyyddMM", so 5 March 2024 gives "20240503". When deleting an accepted file, it wraps `File.Delete` in an empty catch, so a locked file fails without a trace. For rejected files it compares `informacaoArquivo.LastWriteTimeUtc` with `DateTime.Now.AddDays(-1)`, which is a UTC value against a local one.

Each fix is small and stays in place. For the null reply I use `retornoWebService?.SOAP_Result`, so the usual FalhaSOAP message is written with an empty reply and the file then goes through `ManipularArquivo(..., false, ...)` like any other failure. I prefer this to a separate null branch because the message and the file handling should be the same. The folder format becomes "yyyyMMdd". The cut-off uses `DateTime.UtcNow.AddDays(-1)`, so both sides are UTC and the threshold no longer depends on the time zone.

For the delete, I rethrow from the inner catch so the enclosing catch can log it. Removing the inner try entirely would do the same thing. Keeping it with a rethrow makes the intent visible next to the comment, which I update to say the failure is logged and the file is sent again on the next run. The comment about locked files staying in the input folder still holds. One edge case: folders already created under the old format probably stay as they are, so on days where the two formats differ, rejected files go into a different folder than before. That is acceptable but worth knowing.

The test that checks where an old rejected file lands has to build its expected path with "yyyyMMdd". Beyond that, a test should pin down that a null reply produces a "Falha" log entry and that the file is still moved or kept according to its age. Another should cover the age boundary: a rejected file last written just over a day ago, in UTC terms, is moved, and a recent one stays. If a delete failure can be simulated by holding the file open, the test should check that it is logged and that the file remains.